When a floor texture's image arrives after the user has already selected a different goods, the saved texture record for that floor surface shows the wrong goods. The record should always carry the goods that was applied to that surface, whatever is selected when the image loads.

Right now the floor branch sets currSelectedGoodsData to temData before calling SetTextureAsync. The comment there explains why: SaveTextureToDic reads currSelectedGoodsData when the image callback runs. That is the bug. The image load is queued as an ImageLoad task, so the callback can run after the user picks something else. By then currSelectedGoodsData points at the new selection, and the floor gets recorded with the wrong goods. The async method already has mg in scope, the goods it is applying, so the callback can use that directly.

The simplest fix is local to the callback. Just before SaveTextureToDic(go.name), I save the current selection, set currSelectedGoodsData to mg, call the save, and then put the previous value back. The callback then records mg without disturbing the user's live selection. Changing SaveTextureToDic's signature would mean checking every caller, so I avoid it. The floor branch still sets currSelectedGoodsData = temData, because the selection UI probably depends on it, and I update its comment to match. A test should change the selection before the image callback fires, then check that the saved record holds mg and that currSelectedGoodsData still equals the newer selection.